The connection handler in the isomerization unit's editor is hard to follow. Its locals have one-letter or two-letter names: `o` for this unit's graphic object, `f` for the flowsheet, and `d`/`d2` for the chosen stream and its graphic. Anyone checking the connect and disconnect logic has to keep translating these names while reading long one-line statements. I want the locals to have names that say what they hold, so the routine reads clearly. Connecting, disconnecting, refusing a stream and the messages shown must all behave exactly as they do now.

`ConnectionChanged` runs when the user picks a stream tag from a port's combo. It takes the unit's graphic object and the flowsheet into locals named `o` and `f`. If the port is attached and the choice is blank, it disconnects in the right direction and refreshes. Otherwise it looks up the chosen simulation object as `d` and its graphic as `d2`. For an inlet it first refuses a stream whose relevant connector is already attached, then drops the old link, then connects. An energy port makes this unit the source. A material port uses the port's index in `InputConnectors` as the target inlet. For an outlet it checks the stream's first inlet, then disconnects and reconnects using the port's index in `OutputConnectors`.

The problem is only readability. Nothing in the behaviour is wrong for this purpose. With `o` sitting next to index arguments like `0`, and with `d` and `d2` differing by a single character, it is easy to misread which object is the source and which is the target in a `ConnectObjects` call. The direction of those arguments is the whole point of the method. I'm renaming `o` to `gobj`, `f` to `fs`, `d` to `sel` and `d2` to `selGO`. These say "this unit's graphic", "flowsheet", "selected object" and "selected object's graphic". I'm also dropping the column alignment on the declarations, since it no longer lines up once the names change.

I'm choosing a pure rename over a broader cleanup. The code invites one: the "Selected object already connected." message and the `try`/`catch` that shows `ex.Message` repeat many times, and the inlet branch checks the attached state twice. A helper or restructuring could tidy that. But it would mix behavioural risk into a change meant to be reviewed at a glance. The ordering of the refusal checks before the disconnect is deliberate: the comments say a refused stream must leave the port as it was. Restructuring could quietly disturb that. Keeping every statement in place with only names changed means the logic, the argument order, and the message text and `MessageType.GeneralError` stay identical.

The main thing to check is name collisions. The class probably has other fields or properties, and a field or property called `fs`, `sel`, `gobj` or `selGO` would be shadowed by the new local. That would compile and read confusingly rather than fail, so I still need to look at the rest of the class before settling the names. I also need to make sure every use of `o`, `f`, `d` and `d2` in the method is replaced. A missed `o` inside an `IndexOf` call would not compile, because the old local no longer exists, so the compiler catches that.

No other code needs to change. These are method locals, so nothing outside the method can refer to them. The comments in the method describe behaviour rather than variable names, so they can stay as they are.

A test, or a manual check in the editor, should pin the existing behaviour so the rename is shown to be neutral:
- Choosing blank on an attached inlet or outlet disconnects it.
- Choosing blank on an unattached port does nothing.
- A stream whose relevant connector is already attached is refused with the same message, and the port's current link survives.
- A material inlet connects into the inlet matching the port's index.
- An energy port connects with this unit as the source.
- An outlet connects from the outlet matching its index into the stream's first inlet.